RandomNum returns only values a whole step apart from min (0.5, 1.5 or 2.5 for 0.5–2.5), not any value in the range. GetLines leaves short text containing a line break on one line, break marker and all. Both should behave as expected, and the Draw notes should be accurate.

RandomNum rounds num * (max - min) before adding min, so its output is always min plus a whole number. Callers wanting a continuous float never get one. I drop the Math.Round and cast the scaled double directly. The result still falls within min and max, since NextDouble stays below 1. A test should draw many values in 0.5–2.5, check they stay in range, and confirm at least one is not a whole step from 0.5.

GetLines only splits when MeasuredSize.X exceeds MaxWidth. Short text therefore comes back as one line, and any [h] break marker stays in it. A newline such as "Ready\r\nSet" probably reaches that check as [h], but I still need to confirm that. I will also run the split path when Text contains "[h]", rather than stripping the marker, so breaks are handled in one place. A test should see "Ready" and "Set" come back as separate lines at a wide MaxWidth. I also correct the Draw summary: only the layer pass uses Translation, and the 2D passes and cursor run in screen coordinates. The Draw body still needs a look to confirm it matches.